The options form raises its "options saved" notification under the name NewOptionSaved, but the event is meant to be named NewOptionsEvent, which matches its NewOptionsEventArgs payload and the name subscribers probably expect. The form should raise NewOptionsEvent so the save notification uses one consistent name.

In WxOptionsForm, btnSave_Click validates input, asks for confirmation of each disruptive change, builds a NewOptionsEventArgs and calls NewOptionSaved(this, newArgs) before closing. A second place further down the form, which probably resets everything, builds an args object with every flag set to true and raises the same event. The summary comment on the save handler also names NewOptionSaved. The event is renamed to NewOptionsEvent to match its args type, so these invocations have to follow. I am renaming every use and not keeping an alias or a forwarding event, since a second name would only spread the inconsistency.

Both invocation sites and the doc comment need to change together. The event declaration itself, probably in the form's other partial file, and every subscriber in the main form still need a look and must be renamed, or the build breaks. I am leaving the args and the Close() calls alone. A check should confirm that subscribing to NewOptionsEvent and then saving, or using the all-true path, delivers the expected flags to the handler.